The two dialog helpers for the processing window and the SSO login window describe their inputs wrongly. The processing dialog says it takes a processor name and an action to run when interrupted. It actually shows a message and runs an action once the window appears. The SSO dialog says it takes a user name, title, button caption and a skip flag. It actually takes the sign-in page address, proxy user name, proxy password and a flag to log in through the web page only. Callers are misled into passing the wrong values. The names and docs should describe what each window really receives.

Both methods build a window from their arguments in order. `ProcessingWindow` is constructed with `processorName` and `interruptAction`. `SsoLoginWindow` is constructed with `userName`, `title`, `loginButtonTitle` and `skipSsoLogin`. Because everything is passed by position, whatever a caller supplies already reaches the window in the right slot. The flaw is in the labels, not the data flow. The doc comments and parameter names describe a different contract from the one the windows act on. Someone reading the signature would pass a button caption where the window expects a proxy password, or treat the action as an interrupt callback when it is the work to run once the window is shown.

I am renaming the parameters and rewriting the param docs so they match the windows' own meaning. The body stays a straight pass-through. The other option the code suggests is reshuffling what the windows accept to fit the old names. I am not doing that because the windows define the real behaviour, and only the wrapper is misleading. The comments about blocking until close and returning null on cancel still hold, so they stay as they are.

Renaming parameters is not fully free in C#. Any caller using named arguments with the old names would stop compiling, so I still need to search for those. If this class implements an interface or is mocked elsewhere, those declarations should get the same names. No run-time behaviour changes, so there is little to test directly. A useful check is that a call with a distinctive message or login URL reaches the window unchanged, and that a cancelled SSO dialog still yields null.